In the cover-detection code, the raycast down from the point behind the wall hit stores its result in a variable called `hit2`. The name does not say what the result is, which makes the ground-check logic hard to follow next to `hit`. The variable should be named for what it holds. Behaviour must not change.

Right now the cover check casts a first ray to find a wall hit. It then casts a second ray straight down, from `hit.point` offset by `normalXAxisRotated` times `AfterHitBackDist`, over 1.8 units, using `RayMask`. That result is stored in `hit2`. It is compared against `MaxAllowedGroundNormalAngle` to check that the ground is walkable, and then it is assigned to `tester.groundHit`. So it really is the ground hit. The field it feeds is already called `groundHit`, so naming the local `groundHit` too matches the existing vocabulary and reads clearly in the angle test. I prefer this over a more verbose name.

This is a pure rename, in the same spirit as the other vague locals being renamed across the project. The out variable is scoped to the block enclosing this if statement, so I need to update its three uses here. I probably should confirm that no other `groundHit` local is declared in an enclosing scope, because that would cause a name clash in C#. No test changes behaviour; compiling and re-running cover detection on a slope should be enough.